The custom service handlers still import and fully qualify types from the old CA.* namespaces (CA.Center.Comm.Packets, CA.Center.Configurations, CA.Pub and others). The shared libraries now live under ALROREN.*, so these handlers need to reference them there to compile and to stay consistent.

Right now this handler pulls in CA.Center.Comm.Packets and CA.Center.Configurations through using directives. Its Handle override also spells out CA.Center.Comm.Packets.JsonPacket for the parameter and the return type, and CA.Center.Comm.Packets.ResJsonPacket for the response it builds. The handler already sits in ALROREN.Service.Handlers.Customs, so the CA prefix is the only thing out of line. Once those packet and configuration types are referenced as ALROREN.Center.*, the old names probably stop resolving.

I'm doing a straight rename of the prefix to ALROREN.Center and leaving the fully qualified names in place. Shortening them to the imported names would be a separate cleanup that I don't need here. The override signature has to match the base class exactly, so the base handler presumably needs the same rename, and that still needs a look. The sibling handlers get the same treatment, including their CA.Pub and CA.Center.WSProxy references. No behavior changes; res.Code = 200 and res.Status = true stay as they are. A build is the real test, plus a quick check that one handler still returns the same response.